In the Sellaza eBanking upload, the wrong session type is treated as DTA data for the SignImmediate flag. Only DTA without debit (OutDtaOhne, 114) should send SignImmediate as "0". Today plain OutDta sends "0" instead. This means uploads are signed differently than the bank expects.

Right now the upload path computes isDtaData by comparing batchLogItem.Type with SessionTypeDTO.OutDta. SignImmediate is "0" when isDtaData is true and "1" otherwise. The comment calls the matched type PaymentUploadDta__CLXEBanking, which doesn't clearly correspond to any enum member. The intent is that only the DTA-without-debit session type, OutDtaOhne (114), skips immediate signing. So the comparison is pointing at the wrong enum member, and every plain DTA upload is sent with "0". I'll compare against OutDtaOhne instead and rewrite the comment so it names that type and its number, rather than keep a name whose meaning is unclear.

Edge case: OutDta now sends "1" like every other type. Whatever else reads isDtaData further down in this method probably needs a look to confirm that follows the same meaning. A test should pin down that an OutDtaOhne item sends SignImmediate "0" and that an OutDta item sends "1".